The pile-set type converter no longer builds. It refers to `PileSetTypeEnum.Prosto` and `PileSetTypeEnum.Rozstaw`, but the enum members are now `PROSTOKATNY` and `PRZESTAWIONY`. The converter should use the current member names so the project compiles. The rectangular and staggered pile layouts must still show as their localized labels, and those labels must still map back to the right type.

The converter maps the `PileSetTypeEnum` value to `Strings.Prostokatny` or `Strings.Przestawiony`. `ConvertBack` compares the text with those same resource strings and defaults to the rectangular type. The members it names, `Prosto` and `Rozstaw`, are probably gone from the enum now, which breaks the build. I'll point every reference at `PROSTOKATNY` and `PRZESTAWIONY`, including the default in `ConvertBack` and the comment that names the fallback. I considered adding aliases to the enum, but that would leave two names for one value, and the other code here is being moved onto the current names too.

The behaviour stays the same. Any unmatched text still falls back to rectangular, and the label match is still an exact compare with the current resource, so a label saved under another culture falls back to rectangular as well. Other places that use the old names, such as XAML, view models or serialized project files that store the name, probably still need a look. A test should check the round trip in both directions for both values, and that unknown text gives `PROSTOKATNY`.